The test suite still carries bookkeeping from how the work was planned. Class header comments begin with "Issue N jobs M" labels, and temporary custom map file names use a "g5-" prefix that means nothing to a reader. These labels point at planning notes nobody has, so they confuse anyone reading the tests or finding leftover files in the custom map folder. The comments should describe only what the tests cover, and temporary map files should have names that say what they are. Test behaviour must stay exactly the same.

The world map test class opens with a comment that starts "Issue 5 jobs 3-6:" before it lists what it covers: the world map, world select and counters, custom maps, saved progress and settings. The skins test further down starts its comment with "Issue 8 job 9:". The custom map tests name their temporary files "g5-" plus eight characters of a GUID plus ".tmx", and they write them into CCFilePath.GetCustomMapDirectory(). The "g5" tag is unclear on its own and means nothing to a reader. Because these files land in a real user-facing folder, a leftover file named that way would puzzle anyone who looks there. The sibling test classes have the same problem: MapObjectTests uses "g3" names and "Job N:" comments, and the other test classes have "Issue N" headers. I am cleaning them all together so the suite reads the same throughout.

For the comments, I keep the descriptive text exactly as it is and drop only the prefix, capitalising the first word where needed. For the file names I pick "custom-", which matches the custom map feature these tests exercise. I could have dropped the prefix entirely, but then the files would be bare GUID fragments with no sign of where they came from.

The prefix appears in several places in the first custom map test: the file path it writes, the expected subtitle "cube - <name>", and the EndsWith check on map.GetFile(). All three must change together or the assertions fail. The subtitle check is the risky one, because it compares the exact file name the game displays. In the URL download test the name is built once into a local variable, so changing that one expression is enough. I still need to check whether anything in that test, such as the fake server's response, hardcodes the old prefix.

No new test is needed. The existing assertions already pin the behaviour: the custom map item's subtitle shows the map type and the new file name, and the loaded map's file ends with it. If these tests pass after the rename, the change kept behaviour the same.